Calling Preload while an ad is already loading or ready misbehaves. A second caller replaces the callback that was already waiting, so the first caller never hears back. A first caller who preloads when an ad is already ready gets no answer at all. Every preload callback should be answered exactly once.

Right now Preload computes isNullListener from whether _preloadAction is null, then assigns the new callback to _preloadAction regardless. If a listener was already waiting, it is overwritten and lost. _Preload then invokes _preloadAction with GlobalError, which is the new callback, and clears the field. If no listener was waiting and the state is Loading or Ready, _Preload simply returns. That is fine while Loading, because the end of loading answers the listener. But in Ready nothing will ever fire, so that caller hangs.

I'll reject a repeat request in Preload itself, before the assignment. The new callback gets GlobalError at once and the waiting one stays in place. Clearing the waiting listener from inside _Preload is not an option, because it was already overwritten. For the Ready case with a fresh listener, I'll call SwitchState with the current state. That re-runs the path that probably reports Success to _preloadAction, so I don't duplicate that logic. Tests should check that preloading while ready yields Success, that a second pending preload yields GlobalError, and that the first listener is still answered afterwards.